The map page does nothing yet: opening it to look or to travel leaves it blank. Looking at the map should show it with a way back. Travelling should let the player pick a location, read its localized description and time cost, and confirm. Confirming makes that place the hero's current location and closes the map.

Right now MapJustShow and MapStart are empty stubs, and MapElement carries no data, so neither map mode does anything. I am giving MapElement a description key and a time cost. Both entry points will go through one private Open(bool travel), because the two modes differ only in which buttons show. Open hides the location description, turns on the confirm button for travel, and turns on the back button for a plain look. ChooseLocation remembers the picked element and fills the description panel with the localized text from LocalizationService and the element's TimeCost. The description UI probably hides a cost of 0.

The confirm button sits on the description panel. That means it only becomes visible after a choice has been made. I expect this to be what keeps ConfirmTravel from running with a null _chosen. _chosen survives from one opening to the next, but Open hides the panel again, so an old choice cannot be confirmed. ConfirmTravel writes the chosen element to ManagerVariables.character.locationCurrent and fires "MapStopped". The scene still needs its references wired: the description UI, both buttons, and each location's click calling ChooseLocation.

Tests should check three things. Each mode sets the button visibility correctly. Choosing a location passes the localized text and its cost to the panel. Confirming updates locationCurrent and raises "MapStopped".